Loading a scene that already holds a post-processing manager throws null-reference errors. The duplicate is destroyed early and then fails on teardown, and vignette toggling fails when no vignette was found. Teardown and pause/game-over should run quietly in these cases.

Today OnDestroy unsubscribes from gameManager.playerStats.OnHealthChanged and gameManager.OnGamePaused without any check. A duplicate copy is destroyed in Awake and never runs Start, so gameManager is never assigned and OnDestroy throws. GameManager and AIManager have the same flaw. I'm guarding them the same way, by checking the reference before touching it. I use Unity's implicit bool on gameManager, which, like `!= null`, also counts a destroyed object as missing.

The vignette has a related issue. Update sets vignette.active on game over, and onGamePaused sets it to the opposite of the paused flag. Both assume the vignette was found. It is probably looked up from a profile, which may lack that override, or the lookup may not have run yet. It is a plain settings object, so a simple null check is enough. A test should destroy a fresh duplicate before its Start runs, pause with no vignette, and confirm neither case logs an exception.